In the solo regular adventure mode with the default race comparer, a finished race only counts as a new high score when no score is stored yet. A winning race with a faster time than the stored record is never treated as new, so players don't see that they beat their best time.

Two methods in GameMode_Solo_Avontuur_Regular decide whether a result is a new high score. Both check currentWinComparer against WinComparerEnum.DefaultRace, and both return true only when WinCompare.instance.soloRegularRaceHighScore equals 0f. The comment says it outright: a result counts as new only while no score is stored. Once any time is saved, no later result is ever recognised as an improvement. In a race, lower is better. So a result should also count when it is a victory (result.IsVictory) and result.time is strictly below the stored score.

I keep the 0f check as the "nothing stored" sentinel and add that condition to it with an OR, identically in both methods so they don't drift apart. A loss must not count even if its time is lower. An equal time is not new. A test should cover the empty case, a faster win, a faster loss, an equal time and a slower win. Whether the stored value is then updated happens elsewhere and still needs a look.